This XML-to-IEG conversion code in the Tools namespace has clutter that makes it harder to read than it needs to be. There are temporary variables that only get returned or passed straight on. One parameter is copied into a second local under a different name. There is a stray block that wraps a single statement. One parameter name does not fit what it holds. I want these methods tidied so each one says plainly what it does, with exactly the same output. This is part of a wider cleanup of the same kind of leftovers in the domain objects.

Several private helpers in this class build IEG elements from the measurement XML, and they carry noise. The method that copies an element's value under a new key reads `measurementEle.Value` into a local and then hands it to `AddValueToList`. `SetPointValues` takes a parameter `ele` and immediately aliases it as `point`. The Cartesian loop builds `iegCartesianGraphNode` only to add it to `tempList`. The units element is created inside a bare brace block for no reason. `GetLocationType` names its argument `pointType` even though it is an XElement, not a type string, and it stores the conditional in `type` just to return it.

The approach is to inline each single-use local and rename parameters to match their meaning. `SetPointValues` gets `point` as its parameter, and `GetLocationType` gets `element`. I want to keep the rest of the structure: the Descendants loop, the `typePrefix + "Ref"` units element, and the "Local" fallback when the type attribute is missing. The aim is readability, not new behaviour. I will also leave the double `Attribute` lookup in `GetLocationType` as it is. Rewriting it with a null-conditional, or casting the attribute to string, would be tidier, but that goes past a mechanical cleanup. Order of evaluation stays the same everywhere, because each inlined expression is still evaluated exactly where the local used to be, and the renamed parameters are private, so no callers change.

There are no edge cases in behaviour, since every output element, name and value is produced exactly as before. Existing tests should be enough. To pin this down, a test can feed a point with and without a type attribute and confirm the emitted list is unchanged, for example `LocalRawX` for a Local point with an X child, along with the `Ref` units element.